Several names in the capture code say the wrong thing, which makes it harder to read and easy to misread. A region holding the check-timer tick handler is labelled "Winding Methods". A host-entry local is misspelled "HosyEntry". ParseUrl's parameter is called Url though it receives a whole HTTP packet. In AddVideoItem the flag bExist is true when the video should be added, the opposite of what it says. A cancel parameter elsewhere is spelled "ingoreResult". I want these names to say what they hold, with no change in behaviour.

This is a readability pass, so the one firm rule is that runtime behaviour stays the same. Every fix is a rename of a label, a local, a parameter or a flag. No condition, index offset or string literal moves. ParseUrl keeps its "GET /", "HTTP/", "Host: " and "Location:" searches and its substring offsets. AddVideoItem keeps its lock and its time window.

ParseUrl's input is the main confusion. The method checks the string for "x-video" and stores the whole thing in m_ListURL. It finds "GET /" and "HTTP/" to cut out the request path, reads the "Host: " header up to "\r\n", and otherwise looks for a "Location:" header. So the argument is a raw packet and the URL is pulled out of it. The XML doc already describes the parameter as "packet", but the name attribute says Url. I am renaming the parameter to packet and updating the param tag to match, so the docs and the signature agree.

In AddVideoItem the flag starts true. The loop sets it false when an existing entry's Now is within 10000000 of the new one. That is probably ticks, so about one second, but I'll leave the number alone either way. The item is added only while the flag is still true. Calling that bExist means "true when it doesn't exist", which invites someone to flip the test. I considered renaming it and inverting the logic to a "found duplicate" flag. That would change the control flow for no gain, so I'm keeping the polarity and naming it bAdd, which matches what true means here.

The other fixes are simple. The region around CheckTimer_Tick becomes "Timer Methods", since "Winding" describes nothing in it. HosyEntry in GetHostIP becomes HostEntry in all three places it is used. In the networking code, cancelLastAction's parameter ingoreResult becomes ignoreResult, including where it is passed on to HttpWorkingThread.cancel. That method's own parameter name still needs a look in case it carries the same misspelling.

The one place a C# rename can break things is named arguments. If any caller writes ParseUrl(Url: ...) or cancelLastAction(ingoreResult: ...), it stops compiling. I still need to search the solution for those before building. Reflection or serialization over parameter names is unlikely here, but the same search will catch it. Locals and region names have no effect outside their methods.

For tests, the point is to lock in the existing behaviour. Feeding ParseUrl a GET packet with a Host header, a packet with a Location header, and a packet containing "x-video" should give the same results as before the rename. For AddVideoItem, two items whose Now values fall inside the window should leave one entry where the current code does, and items further apart should both be added. A plain build confirms no caller relied on the old parameter names.